Purchase-order PDFs can be resent to a supplier only by WhatsApp today. The resend screen already holds e-mail sending code, but nothing calls it, and it never reports whether the mail actually went out. We need an e-mail version of the resend screen. It should fill the To and Copy fields from the chosen supplier's addresses, send the PDF, tell the user whether it was sent, and record each attempt in the sent-mail log. The purchase-order screen should also be able to send a PDF by WhatsApp using the same routine, so there is one WhatsApp path to maintain.

This screen resends a purchase-order PDF over WhatsApp. btnCli_Click opens the supplier lookup and, when modClavePrv comes back non-empty, loads the supplier's data. That includes strTel, strEmail and strEmail2. btnEnviar_Click checks that txtPara is filled and then sends. Enviar_Email builds a MailMessage and calls smtpClient.Send, but nothing invokes it. It also never touches bolInter, so a caller cannot tell whether the send worked. The fields, both click handlers, Enviar_Email and Enviar_WhatsApp are all Private, so no other screen can reach them.

For the e-mail twin I could copy the form, but that duplicates the layout, the OpePrm load of subject and message, and the SMTP routine. I'd rather have the twin inherit this form. It relabels the fields and overrides only the two buttons. So btnEnviar_Click and btnCli_Click become Protected Overridable, and Enviar_Email becomes Protected. strEmail and strEmail2 become Protected so the override can copy them into txtPara and txtCopia after calling the base lookup. The Handles clauses stay on the base methods. Because the methods are virtual, the click dispatches to the override. The override must not add its own Handles, or the button would fire twice.

Enviar_Email has to report its outcome in a way the twin can test. I'll set bolInter to False just before the Try and to True right after smtpClient.Send returns. Any exception then leaves it False, including one from building the message before the send. A stale True from an earlier successful send cannot leak into the next attempt. The twin reads bolInter to choose between the "sent" and "internet problem" messages and what it writes to the log.

The purchase-order screen wants to reuse Enviar_WhatsApp rather than keep its own copy. It will create this form without showing it, set strTel and the PDF label, call the routine, and read bolInter back. That means strTel, bolInter and Enviar_WhatsApp become Friend. Protected would not do here, because that screen is not a subclass. Whether Enviar_WhatsApp sets bolInter on every path still needs a look, since the purchase-order screen now depends on it. The class summary should also stop saying the e-mail routines go unused, and say which screen uses them instead.

Tests should confirm three things. First, bolInter is False when Send throws and True when it succeeds, even right after an earlier success. Second, one click on the twin's Send runs only the override, with no extra send from the base handler. Third, picking a supplier in the twin fills Para and Copia from strEmail and strEmail2, and cancelling the lookup (empty modClavePrv) leaves them unchanged. On the WhatsApp side, calling the routine from outside should still build mTel as "+" followed by strTel when strTel is not empty, and as "" when it is.